In the example console, the "set" command and the action that sets a property each look up the property index from its name several times, and the confirmation after "set" prints the value through a separate name-based helper instead of reading it back from the object at the index just written. I want the index resolved once per command and the echoed value read straight from the property just changed.

Right now the command handler splits the line into at most three words. The "set" case and the clsMethodSetProp branch both check w.Length < 3 || PropIndex(w[1]) < 0, then call PropIndex(w[1]) again for setProperty, GetPropertyName and PropertyID. The confirmation line prints Prop(w[1]), which probably does its own lookup by name rather than reading back the index that was set. That is repetitive, and it ties the "= value" output to a second resolution path when the point is to show what hw now holds at that index.

I'll compute prop once, before the switch, as PropIndex(w[1]) when w.Length == 3, else -1. Because Split is capped at three words, w.Length == 3 matches the old "not fewer than three" test, so the "unknown property: " message still appears both for a missing value and for an unknown name. Both places then use prop, and the echo reads hw.getProperty(prop, null). Computing it before the switch means commands like "props" also pay for one lookup, but only when there are three words, and it keeps the two users in step. A test should pin down that "set <name> <value>" echoes the name, the new value and Changed, and that a two-word "set" or a bad name prints the unknown-property message.